The serial port Initialize method takes parameters named p and w, and its XML doc mirrors those cryptic names. Callers and maintainers can't tell from the signature which argument is the baud rate and which is the data bits. The parameters should carry self-describing names in both the class and its interface.

Initialize(string sPortName, string p, string w) converts p and w with Convert.ToInt32 and passes them as the baud rate and data bits to the SerialPort constructor, with Parity.None and StopBits.One fixed. Only the doc comments explain what p and w mean, and at the call site nothing stops someone from swapping them. The port name already uses the s-prefixed Hungarian style, so I'm renaming to sBaudRate and sDataBits to match it.

This is a pure rename. Types, order, the conversion, the open logic and the 0/1 return stay as they are, so positional callers keep working. Anything passing named arguments p: or w: probably needs a look. The interface declaring Initialize has to be renamed in step so the two signatures agree, and the param tags in the docs must follow. I'm also tidying a similar naming mismatch elsewhere: in AddCount the local is declared as a byte but named iCount, so it becomes bCount. No behaviour changes, so a simple check that opening a port with a valid baud rate and data bits still returns 0 is enough.